The pulling mini-game in Right_GameTick currently needs nine pulls before the progress bar fills, which feels one pull too long for the interaction. Reduce the required number of pulls to eight so the game completes sooner, and keep the nearby explanatory comment accurate.

Right_GameTick sets a public targetPullCount of 9. Each pull logs pullCount against targetPullCount and sends the "z_0x53f3cmds_move_to_percent" notification with pullCount divided by targetPullCount as a float, so the bar reaches 1 on the ninth pull. The fix is to lower the field initializer to 8. The notification math needs no change, because it already divides by the field. The comment by the division uses 4 / 9 ≈ 0.44 as its example. I'll change that to 4 / 8 = 0.5 so the comment matches the new count. The comment also says the value is not clamped, so a pullCount above the target still sends a value over 1. That holds with 8 too.

One caveat is that targetPullCount is public and the class derives from BaseWidgetWithSObject. A serialized value on a prefab or scene object could override the initializer, so I should check any instances for a stored 9. Anything that compares pullCount against targetPullCount to decide completion probably follows the new value automatically, but I still need to look at the rest of the file. A test should check that four pulls report 0.5 and that the eighth pull reports 1.